The IntelCodeNames member for Haswell-E/EP is named Haswell_E_EP. Its underscores break the PascalCase convention the rest of the enum follows. I want it renamed to HaswellE everywhere it is used. Profile compatibility checks must keep accepting both the enum's string form and the literal "Haswell-E/EP" spelling.

Right now the compatibility check does a case-insensitive comparison between the stored processorCodeName and currentIntelProcessorCodeName.ToString(). If that fails and the current code name is Haswell_E_EP, it also accepts the literal "Haswell-E/EP". Renaming the enum member to HaswellE changes what ToString() returns. A stored profile that holds the old string "Haswell_E_EP" would then match neither the ToString() form nor the "Haswell-E/EP" literal. That still needs a look: I should check where profiles get serialized and whether any hold the old token. If some do, that string should probably be accepted as a third spelling here.

In this spot I update the enum reference and the comment, and I leave the literal fallback exactly as it is. The enum declaration and every other usage, such as processor detection and any switch or mapping code, have to be renamed too. Tests should show that "HaswellE" and "haswell-e/ep" are both compatible on a HaswellE machine. They should also show that another code name is rejected.